The EasyStart settings-result page no longer builds against the revised common library. The log levels, message severities and result codes it uses (upper-case LogLevel values, Information and Confirm severities, OK and a page-specific firmware-update error code) and the ADVCFG generator tag no longer match what the shared code provides. The page must compile again and keep its behaviour. That covers the close and cancel confirmations, the skip label, the evidence export on Finish and the firmware-update text. Config files written from this wizard should be attributed to EasyStart, not to the advanced configurator.

This page's code still speaks the old vocabulary of the common library. It logs with LogLevel.INFO and LogLevel.WARN. It builds dialog messages with eErrLevel.Information, and for the unsaved-close prompt in PreCanClose it uses eErrLevel.Confirm. SetFWUpdateInfo returns VirtResult.OK on success and a dedicated NG_UC_SetFWUpdateInfoError when it catches an exception. The evidence export in btCancel_Click calls MakeConfFileData with GeneratorProgram.ADVCFG. Other forms in the solution are moving in step to names like LogLevel.Info, Warning and Debug, eErrLevel.info, warn and err, and VirtResult.SUCCESS. So the old members are probably gone or renamed, and this file has to follow.

Most of the work is a one-to-one rename. INFO becomes Info and WARN becomes Warning, with the format strings and arguments left exactly as they are, so the log text does not change. The Information severity on the skip label, the cancel confirmation and the evidence-saved notice becomes info. The success return of SetFWUpdateInfo becomes SUCCESS.

Three spots need more than a rename. The first is the unsaved-close prompt, which used a Confirm severity. I map it to info, the same level the cancel confirmation already uses. The OK/Cancel behaviour does not come from the severity. It comes from the button argument and the dr != DialogResult.OK check that follow, and both stay the same, so any answer except OK still keeps the page open. I would still look at how FormMessage renders an info dialog with one default button, to make sure the prompt reads like a question.

The second is the exception path of SetFWUpdateInfo. I could add a new page-specific code to the shared result enum. But the catch block already sends the detail to VirtLog.ExceptionTrace, and a generic EXCEPTION result tells callers all they need. What still needs a look is whether any caller compares against the old specific code instead of calling isError(). Such a comparison would stop matching.

The third is the generator tag for MakeConfFileData. ADVCFG labelled files from this wizard as if the advanced configurator had made them. EasyStart is the correct origin and is the value I pass now. Other settings stay as they are: the HVM data, the index array, the extended data and the out parameter. The warning log on failure is also unchanged apart from its level name. Anything downstream that reads the generator field of the evidence files may now see a different value. That is intended, but it is worth checking against whatever consumes the files.

The edge cases are mostly about the control flow staying the same. The finally block in PreCanClose still logs the outcome on every exit. bEvidence is still set only after the export loop finishes, so an exception keeps the unsaved prompt active. The answer to the evidence dialog is still ignored. A test should check four things. It should build the page against the current common library. It should confirm that declining either confirmation writes nothing and leaves the page open. It should confirm that Finish writes a set of conf files whose generator is EasyStart and then shows the saved-path notice. And it should drive SetFWUpdateInfo into its catch block and assert that the result reports as an error, while the normal path returns SUCCESS.